When a test taps into a patient's temperature chart (the PatientInSign page), the text screen dump shows only the page title and says nothing about the chart. Tests can only inspect the chart by reaching into the XFDataChart object directly. The text screen should describe the chart's line series, meaning their y-range and the labelled data points, so that chart content can be checked the same way as the rest of the page.

Right now the test for 林磊静 taps the first ShapeView and asserts only on the page header in the string that s.Do returns. It then casts AppSession.Top() to a ContentPage, pulls out the XFDataChart and counts its four CategorySeries. So the session's screen rendering probably skips chart content entirely, and nothing readable describes what the user would see. I want the screen dump to print each line series on one line. That line gives the y-axis range, here 32.6 to 42.8, then a comma-separated list of points, each a category label with a time and the value, for example 08:00 37.6 and 08:00 37.8.

The rendering code that walks views still needs a look so it can emit this for the chart. The test holds on to the screen string and matches it with a regex rather than an exact string. The date part stays as \S+ because the category labels are probably tied to the admission dates or the current date. The existing checks on the chart object stay in place as a second cross-check.